The ECL4 controller has two failure modes that hurt callers. If a consumer subscribes to only some of its events, for example DownDevice but not UpDevice, the controller fails as soon as the unsubscribed event fires. The device-down notification the consumer wanted then never arrives. Separately, IsNormUI can wait forever. It never gives up on a device that refuses connections, and it keeps retrying when the web server answers with an HTTP error such as 500. IsNormUI should return false within about half a minute for an unreachable device, and return false at once for an error response.

In Initialize, the controller forwards every event from the network control service, the DHCP service and the ECL4 discovery service through lambdas such as `(na, ip, type) => UpDevice(na, ip, type)`. These call the controller's own event fields directly. When no one has subscribed, the field is null and the call throws inside the lower service's handler. A consumer that only cares about DownDevice therefore loses it, because the UpDevice raise fails first. Each forwarder needs to use `?.Invoke` so an empty event does nothing. A test should subscribe only to DownDevice, let a fake device answer a probe, and expect exactly one "127.0.0.1 ECL4" down notification.

IsNormUI runs `while (cRunning)` and keeps an `attempts` counter, but the loop condition never checks that counter. A device that never opens its web port keeps the caller in the loop indefinitely. I will cap the loop with a constant of 30 attempts, which I estimate at roughly 30 seconds. That estimate depends on what the catch block does between tries, so I still need to check its delay. After the loop ends, the method must return false; the tail of the method needs a look to confirm it does.

An HTTP error status is a different case. GetResponse throws a WebException with status ProtocolError, and the generic catch treats that the same as a refused connection and retries. A server that is up but failing should not be polled again. So I will catch ProtocolError separately, close `ex.Response` so the connection is released, and return false.

The test should start a probe against 127.0.0.2, where nothing listens, and require false within 40 seconds. It should also serve a Dorrevia page with a 500 status and require false promptly. This check matters because the title matches, so only the status can make the result false.